The cell-reference type used by the parser's multi-area holder, ParserService, and by the intersection and range-conversion code around it, is currently TCellRef. It is meant to be called ConversionType, and every place that stores, builds or tests for these references needs to use that name consistently. Until then the holder, the conversion pass-through and the intersection helpers disagree with the rest of the codebase. Behaviour must stay exactly as it is.

ParserService keeps one array of references per external reference in NextRoleIndex, where entry 0 of each array is the left/top cell. It can be built from a single array or from a list of arrays. CheckModifiers appends another instance's arrays by copying both into a new jagged array, and the indexer returns the array at a given position. All of this is typed as TCellRef. The task is a rename of that element type to ConversionType, so every TCellRef mention here has to change. That covers the field, both constructors, the temporary array in CheckModifiers, the indexer's return type, and the summary comment. Nothing else in the logic moves.

I am not adding an alias or a wrapper to bridge the two names. The other call sites have to move together anyway. These include the range-building code that creates two-element reference arrays, the `value is ... []` pass-through test, and the intersection helpers GetContentPath, RehabService and ResolveIndexer. The intersection code builds lists of arrays and constructs new references from min/max corners. Keeping two names would only keep the confusion alive. Other files probably still refer to TCellRef and still need a look so the build compiles cleanly.

The edge cases are the ones already there. An intersection returns null when the sheets or files differ, or when the resulting range is empty, and CheckModifiers copies arrays in order. These must behave the same after the rename. Tests should check that a range conversion still yields a two-element array with the same corners. They should also check that intersecting overlapping rows gives the expected overlap, that disjoint areas are dropped, and that merging two ParserService instances keeps the order of their entries.